On the ERP connections page, rebuilding the content after settings change fails. The shared toolbar is still attached to the previous panel when the new panel tries to take it. The page should rebuild cleanly every time, showing the toolbar at the top of the new content.

BuildContent rereads settings and builds a fresh StackPanel inside the scroll viewer, then adds the shared _toolbar as the panel's first child. The comment assumes that once the old panel stops being the page content, the toolbar is free to be re-added. That is wrong. Replacing scroll.Content detaches the old panel from the scroll viewer, but the old panel still lists _toolbar among its Children. Since an element can have only one parent, the second and every later rebuild hits the parent conflict on panel.Children.Add(_toolbar).

The fix is to take the toolbar out of whatever Panel currently holds it before adding it to the new one. A null-conditional cast covers the first build, when the toolbar has no parent yet. It does not cover a case where the parent is not a Panel, since nothing is removed then. Creating a new toolbar on each rebuild would also work, but it would lose the shared instance and whatever is wired to it, so detaching is simpler. I'll update the doc comment and the inline comment to match. A test should call BuildContent twice and check that it does not throw and that _toolbar.Parent is the new panel.